The pet-slot purchase popup shows the coin price as the pet-point cost and greys out the pet-point button unless the player holds that full coin amount in points. It should show and check the real pet-point cost, half the coin price. A purchase without enough points must not unlock the slot or upload.

In the setup, the popup already computes m_petPoint as m_price / 2, and the comment says 200 coins means 100 points. But it feeds m_price to m_needPetPoint and compares LocalUser.Current.PetPoint against m_price to disable BuyPositionPetPointBtn. So the label shows double the cost, and a player holding between half and the full price is wrongly blocked. Both uses should read m_petPoint.

The purchase handler calls PetManager.Singleton.UsePetPoint(m_petPoint) and ignores its result. It then unlocks the slot, uploads the user data and closes the popup. Once the button gate is correct this is less likely to be hit, but points can change while the popup is open. UsePetPoint gives back a bool, so I'll return early when it fails. Nothing is spent, nothing unlocks and the popup stays open. The analytics sink event fires just before this and is left as it is. A test should check that a player with exactly m_petPoint points can buy, that one point fewer disables the button, and that a failed spend leaves the slot locked.